Invoices and quotes with more than eighteen lines come out wrong. The rendered page only shows the first eighteen lines and silently drops the rest, yet the subtotal and total under them still include every line. A customer who gets the PDF sees amounts that don't add up and items missing. Long documents should run over as many letter-size pages as they need, with every line printed, a clear hint at the bottom of each page that it continues, and the totals and notes under the last lines. The PNG preview should show the same pages.

Today Draw lays out one letter-size page. It puts in the header band, logo, title, dates and customer, then the column headings. After that it loops over doc.Lines.Take(18), adding 22 points per line, and then prints the subtotal, tax, total and notes. The subtotal is computed with doc.Lines.Sum over every line, so a document with 20 lines prints 18 rows and a total that counts 20. RenderPdf begins exactly one page, and RenderPng makes a single surface of PageWidth by height. Nothing ever shows lines beyond the eighteenth.

Eighteen is about what fits between the table header and the totals block above the bottom band, so I'll keep that number and give it a name, LinesPerPage. The page count is the ceiling of Lines.Count over LinesPerPage, and never below one, because a document with no lines still needs its page. Draw will take a page index and take the lines from Skip(page * LinesPerPage). Every page gets the same header, customer block and column headings. That repeats the context on each page, and I don't have to lay out a second, leaner continuation page. On every page but the last I print a translated "Continued on the next page" note under the lines and return before the totals. The totals stay on the last page and keep summing all the lines, which is now right.

The PDF side is simple: one BeginPage/EndPage pair per page. For the PNG I'll stack the pages vertically on one surface and translate the canvas down by PageHeight after each page. The height parameter exists so callers can crop the preview to the top of the page. I'll keep that meaning for the last page: the image height becomes PageHeight times (pages minus one) plus height. This gives a single page the same dimensions as before. Because of the stacking, Draw can no longer call canvas.Clear, which would wipe the pages above. I'll fill the page rectangle with white instead. The bottom header-colour band is currently drawn at the very end of Draw, and the early return would skip it on continuation pages. I'll move it up next to the top band so every page has it. On a PNG cropped shorter than PageHeight, that band falls outside the last page's visible area, the same as before.

One edge case: exactly 18 lines gives a single page with no continuation note. Nineteen lines gives two pages, with one line on the second page plus the totals. Pages is recalculated from doc on each call, which is cheap. I'm passing the page index rather than precomputed slices so Draw keeps one signature for both outputs.

Other things need attention. The "Continued on the next page" string needs entries in the localization resources. Any caller or test that assumed the PNG's pixel height equals height times scale will see a taller image for long documents. That's probably only the previews, but it needs a look. A header-pixel check at the top of the image still lands on the first page's header.

For the test, I'll take an existing invoice and add lines until it has twenty. Then I'll render the PDF through FromInvoice and the invoice's template, and open it with PdfPig. The test should check that there are two pages, that "Line 20" appears on page two, and that the total amount appears on page two. Together these pin down that overflow lines aren't dropped and that the totals follow the last lines instead of staying on page one.